The test level has only one nitro pickup in the player's lane. That is not enough to exercise the nitro sequence behaviour, where driving through several nitros quickly enough earns a bonus and fills the boost meter. In-game scenes also have no effects manager set up with a floating text prefab, so anything that shows floating text during a race has nothing proper to use. The level should put a run of sequenced nitros up the lane, close enough together to be chained. The race scene should carry a configured effects manager, like the main scene does.

Today the track builder lays down three coins at COIN_YS and a single nitro at NITRO_Y (20) in lane x 0, with a wall off the left edge. Pickup creates the BoosterItem, sets its _Id and returns nothing, so the caller cannot set anything else on the item. A lone nitro never forms a sequence, so the code that tracks nitro sequences and awards their bonus never gets reached on this level.

I'll replace NITRO_Y with NITRO_YS, six nitros one unit apart from 18 to 23. They start past the last coin at 16 and stay well short of the goal and tutorial goal. I'll make Pickup return the BoosterItem so the loop can set _SequenceId to a shared NITRO_SEQUENCE_ID of 0. I could add an optional sequence parameter to Pickup instead. Returning the component is simpler and lets the coin calls stay unchanged. The spacing matters because the nitros need to be near enough to drive through within the sequence interval, and together with the bonus the set should fill the boost meter. I haven't checked the interval's value or the meter size, so whether six at one-unit spacing is enough still needs a look against BoosterController.

A completed sequence probably shows floating text through EffectsManager. If no manager is found, the singleton would create a bare one without the SpinningText prefab. So the level setup calls Scenes.AddEffectsManager before adding InGameEffectsManager. That helper caches one SpinningText prefab (a particle system plus SpinningTextController) and adds a manager pointing at it, and the main scene uses it too. Because the prefab is cached across calls, loading the level more than once won't keep creating prefabs.

A test should check that driving the player up the lane at normal speed picks up all six nitros as one sequence and that the boost meter ends up full. It should also check that the level scene has an EffectsManager with _SpinningTextPrefab set, and that the coins are still collected as before.